When I create a new file from the files panel while the viewer already has unsaved edits to another file, the new file opens right away in edit mode and my pending edits are dropped without any prompt. Creating a file should respect the same unsaved-edits confirmation that switching files uses. If I keep or discard my edits there, the new file should then open straight into editing, as it does today when nothing is dirty.

At the moment the create-file path sends CreateFileNodeCommand, reloads, and calls Files.Open(Folder, newPath, true) directly. That bypasses the guard that normal file switching goes through. Switching records a pending target in _switchTarget, which opens the confirmation modal, and ConfirmSwitch then calls Files.Open(Folder, target.Path). So when Files.IsOpen and Files.EditorDirty are both true, creating a file silently replaces the dirty editor.

I want to reuse the existing switch modal rather than add a second confirmation flow. The catch is that ConfirmSwitch always opens in view mode, while a freshly created file should open in edit mode. I'll add a _switchToEdit flag beside _switchTarget. The create path sets both, using a FileNode built from newPath with its file name as the display name, marked non-directory with no children. ConfirmSwitch passes the flag through to Files.Open. Both ConfirmSwitch and CancelSwitch must reset the flag, so that a later ordinary switch doesn't inherit edit mode. The "Created file" flash still shows in either branch, since the file exists whether or not the switch is confirmed. Tests should pin down four things: creating while dirty opens the modal instead of the editor; confirming opens the new file in edit mode; cancelling leaves the current file open; and a following normal switch opens in view mode.